The stock order (function 333002) and cancel (function 333017) build their request fields inside the awaited call. A second way of sending these same calls is wanted, one that returns a request number instead of awaiting the reply. It must put exactly the same fields on the wire, in the same order and with the same types. Today the only definition of that field list is tied to the awaited path. Copying sixteen positional fields for the order, and nine for the cancel, would let the two copies drift apart and send values under the wrong field names.

Right now the order call builds its packer inside an inline lambda on the UfxFunction for function 333002. It declares sixteen fields, from opentrustway through meeting_seq, and then adds sixteen values from the EntrustRequest in the same order. The cancel for 333017 does the same with nine fields, from opentrustway through entrust_prop, taken from the WithdrawRequest. The packer pairs fields and values by position only. The existing comments already warn that a mismatch in count or order puts values under the wrong names.

The need comes from the second sending path. It numbers each call by request and does not await the reply, and it has to produce byte-for-byte the same request as the awaited one. If I write the field block again for that path, there are two hand-kept positional lists per function. Nothing ties them together, so the first edit made to only one of them breaks the other without any error.

I'm moving each packing body into its own private static method that takes the IT2Packer and the request: one for the order, one for the cancel. The awaited PackerHandler then becomes a one-line call into that method, and the request-numbered path can call the same one. I'm making the methods static on purpose. The old lambdas only used the request they captured, so a static method with the request as a parameter keeps that true and stops the packing from quietly reaching into instance state. I'm keeping the two methods separate instead of building one generic packer from a table of field names and types. The two functions have different field sets and types, and the nearby files handle their own functions the same way, with a named pack method for each. A table-driven packer would be a larger change than this need calls for.

The field names, types, width and precision arguments stay exactly as they are, and so do the value order and the comments about matching counts. This is a move, not a change in behaviour. The UnPackerHandler that reads the order number, and the ExceptionHandler that keeps the error text on the reply, stay on the awaited call unchanged. The request-numbered path will need its own handling of the reply. One field type differs between the order and the cancel: opentrustway. That is worth a separate look, but it does not belong in this move.

The doc comments on the new methods should say plainly that both paths share them, so nobody inlines a copy later. The request-numbered sending code also has to be written to call these methods and not declare fields itself. The other trade files that already pack this way probably follow the same pattern, but I still need to check that nothing else packs 333002 or 333017 separately.

A test should record what goes into a fake IT2Packer. It should check, for each function, the exact list of field names and types in order, and then the values in order against a request with distinct values in every property. Then it should run both the awaited path and the request-numbered path and check that the two recorded sequences are identical. That pins the count and the positions that the comments warn about.